The cards in the viewer lay out text badly. A video entry's title label can come out shorter than a single line of its own font, so the title is clipped. Short descriptions and short comments, such as "This made my day.", can break across more than one line even though they fit the width they were measured for. Titles should always show at least one full line. A short description or comment should stay on one line, so each card reads cleanly and wastes no space.

The entry card measures the title with the form's font (`this.Font`) at `_descWidth` and sizes `_title` from that. If `_title` carries a different font, the measured height no longer matches what the label draws and can fall below one line. Measuring with `_title.Font` ties the height to the font actually used. For the description box, and the comment and reply boxes in the comment control, `Text` is assigned right after the `TextBox` is created, before its size is set and before it joins `Controls`. My guess is that the box lays out its line breaks at its default width and keeps them after the resize. That would leave stray wraps the `MeasureString` height never allowed for. Assigning the text last, after sizing and adding the box, lets it lay out once at its final width. Re-measuring and growing the boxes would only hide the breaks rather than remove them.

The tests need to cover each symptom directly. For the first entry card, `_title`'s height should be at least `TextRenderer.MeasureText` of its text in its own font. The line-number difference from `GetLineFromCharIndex` between the first and last characters should sum to zero across the card's text boxes. In the comment panel, every box holding "This made my day." should show a zero line span. These checks touch handles, so they go through `_app.Ui`.

One edge case: `TextLength - 1` is -1 for an empty box, so the check assumes the fixture text is non-empty, which these fixtures are.